The player's command channel can only inspect the scene, call methods and wait. It cannot drive the UI the way a person would. A script cannot press a button, type into an input field, set a toggle or slider, move or click the mouse, or press a key, so UI flows cannot be exercised end to end. The tree listing also says nothing about a widget's current text, value or interactability. I want commands `click`, `type`, `toggle`, `slide`, `mouse` and `key` that behave like real input, and widget state shown in the listing.

Right now the command switch handles "tree", "call", "wait" and a few others, and State(GameObject) always returns an empty string. Tree probably appends State to each node, so a listing shows paths and nothing about what a Text says or whether a Toggle is on. A script has no way to act on UI controls except by guessing a method and using "call", which skips the listeners the scene actually wired up.

First I'll fill in State. It reports Text and InputField contents in quotes, Toggle as on/off, and the Slider value formatted with the invariant culture so output doesn't vary by locale. A Button shows up as "button", or "button(not interactable)" when it is not interactable. That lets a script check its effects by reading the tree.

For actions I'll invoke the UI components directly rather than synthesising pointer events and relying on EventSystem raycasts, because a raycast depends on layout, cameras and screen size, and a script addresses objects by path anyway. A click should behave like Unity's own bubbling, so Click walks up from the found transform to the first object that has a Button, a Toggle or any IPointerClickHandler. Clicking a button's label child then reaches the button. On that object I handle every matching component. Button gets onClick.Invoke, Toggle flips isOn, which fires its onValueChanged, and anything else gets OnPointerClick with a PointerEventData at the current mouse position. A non-interactable Selectable returns a message rather than throwing, since a disabled control is a legitimate finding, not a script error. If no clickable object exists up the chain, that is an ArgumentException. "type" sets InputField.text, which raises onValueChanged, then calls onEndEdit, and with no text given it clears the field. "toggle" requires exactly on or off. "slide" parses the number before the interactability check so a bad value is reported as a usage error. A shared Control<T> helper throws when the path lacks the component.

Listener exceptions should not abort the command stream. Unity's event system logs them and carries on, so every invocation goes through a Guard that catches and passes the exception to Debug.LogException.

"mouse" and "key" go through the Input class used here, which lets me set mousePosition and call Press and Release. Each transition gets its own Engine.Frame, so down-this-frame and up-this-frame checks are both seen. "mouse x y click" is down, frame, up, frame. "down" or "up" alone do half of that. Key names parse case-insensitively through Enum.TryParse, and unknown names throw. I need to confirm System.Linq and System.Globalization are already imported for Where, Contains and CultureInfo. UnityEngine.UI and UnityEngine.EventSystems need adding.

Tests should cover several cases. Clicking a child of a Button runs the parent's onClick once. Clicking a non-interactable button returns the "is not interactable" message and runs nothing. A throwing listener gets logged and the command still returns. Typing fires both onValueChanged and onEndEdit with the final text. Toggle and slide update values that the tree then reports. A key press is visible as down on one frame and up on the next. "toggle x maybe" and an unknown KeyCode are rejected.